If a player buys experience with coins and then taps a different player before the experience animation finishes, the rest of the experience goes to the newly selected player and the wrong player's level is saved. The experience should go entirely to the player it was bought for, and that player's level should be the one saved.

In LvExp, Update feeds experience in steps through DB.instance.AddExp(PlayerNumber, step) for as long as lastAddExp is positive. PlayerNumber is the currently displayed player, so it changes when the user taps another player. Any experience still pending then lands on that player. The end callback in SelectTeam has the same problem, because it calls writeLvExp(cursorPlayerNum), which reads the cursor at the moment the callback fires. I will record the target when setAddExp is called, keeping it as a separate addPlayerNumber, and send AddExp to that. In SelectTeam I will capture cursorPlayerNum into a local before the lambda is created.

I am leaving the master reload on level-up and the upAction's setParam(cursorPlayerNum) tied to the displayed player. Those are display concerns, and whether they are right after a switch probably still needs a look. The test should buy experience, wait briefly, tap player2, let the run finish, and then check that player 2 is still level 1 and that the save contains player 1's level.